The generated WMI wrappers hand WQL "SELECT … WHERE …" text to ManagementObject and ManagementPath, which expect object paths, so the default instance and instances built from returned paths probably do not bind. For keyless classes such as Win32_PerfRawData_Tcpip_IPv4, the fallback uses an empty "WHERE ()". A keyless path with no '.' after "CIMV2:" also makes the constructor throw. The wrappers should bind to real instances.

Right now the lazy getter builds its fallback ManagementObject from "SELECT * FROM Win32_PerfRawData_Tcpip_IPv4 WHERE ()". The internal constructor takes a full wbemPath, cuts it after "CIMV2:", and rewrites the rest into a SELECT statement. It does this by splitting at the first '.'. That string then goes into new ManagementPath(Query), which parses object paths, not queries. So the result is probably never a usable path. The split also calls Substring(0, IndexOf('.')). A singleton-style path such as "Class=@" has no dot, so IndexOf returns -1 and Substring throws ArgumentOutOfRangeException.

I could patch the split to handle the missing dot, but that keeps the wrong idea of passing a query as a path. I'd rather keep only the relative part after "CIMV2:", which is already a valid path. For this keyless class, the fallback names the single instance as "Win32_PerfRawData_Tcpip_IPv4=@". The keyed classes in sibling wrappers get "Class.Name=\"…\"" instead, using the same backslash and quote escaping they already apply. Input without "CIMV2:" still passes through unchanged. The doc comments that describe the WQL conversion and the dot requirement have to be updated. A test should check that a full path ending in "=@" now binds to the relative path without throwing, that a keyed path keeps its key, and that the default getter yields the "=@" path.